The issued invoice view model needs to refer to the advance invoice deduction picker, which lives in the advance invoice view model namespace. It should be reachable by its short name, so issued invoices can work with advance deductions, without clashing with the file's own types.

This file sits in Pohoda.Core.ViewModels.Documents.IssuedInvoice. It already uses a block of using aliases to pin single types such as IssuedInvoiceDebitNote, IssuedInvoiceCreditNote and IssuedInvoiceCorrectiveTaxDocument to their data model definitions. The deduction picker is in Pohoda.Core.ViewModels.Documents.AdvanceInvoice. Importing that whole namespace would probably bring in advance-invoice view models whose names overlap with the issued invoice ones, which could make references ambiguous. Writing the full namespace at every use would be noisy. So I'll add one more alias, AdvanceInvoiceDeductionPickerViewModel, to that existing block. It exposes only the one type and matches how the file already handles cross-namespace types.

The alias only compiles if the picker type exists under that exact namespace and is accessible from here. I still need to check that. IssuedInvoiceViewModel's base class and generic arguments stay untouched. The alias changes no behaviour, so the test is that the project builds and that IssuedInvoiceViewModel resolves the picker to the advance invoice type and not to some look-alike.